The shared declarations lack names that other code expects: the variant type of a Char, the keyboard state a Lao word box sets (mapped, Unicode, no wrap), and the default character keyboard state. Without them the project and its new test suite probably cannot build.

Callers probably compare VarType results against a Char constant and test a box's keyboard state, under the mask of the MD_MAPPED, MD_UNICODE and MD_WRAP bits, against named values, written in qualified enum form such as LaoKeyboard.LaoRoman and KeyRepeatState.CharacterDefault. I still need to check those call sites. I'll declare them next to the other shared items like AllFonts. vbChar becomes a VariantType constant equal to VariantType.Char, so the comparison keeps its type and needs no cast. I use enums rather than loose constants because the qualified names can then resolve unchanged. LaoRoman is MD_MAPPED Or MD_UNICODE, with the wrap bit deliberately clear. CharacterDefault adds MD_WRAP.

One edge case is that enum members need constant integral expressions, so MD_MAPPED, MD_UNICODE and MD_WRAP must be integral Consts. I also need to confirm that none of the three bits overlap, or the masked comparison would be ambiguous. A test should pin down that LaoRoman and CharacterDefault differ only by MD_WRAP, and that VarType of a Char equals vbChar.